When an XML import brings a Tax value for a row but leaves its TaxAdjustment empty, the row should keep the tax the book works out for it. The gap between the file's tax and the row's own tax should go into TaxAdjustment. Today the imported tax simply overwrites the row's tax, which loses the row's own figure and gives a wrong or empty adjustment.

At present UpdateRow copies the columns from the source row to the saved row and only then calls AdjustTaxAmount(rwSave, rwSource). The comment there says the saved Tax already holds the imported value by then. So whatever the saved row's own tax was, it is gone before any adjustment can be worked out, and the difference cannot land in TaxAdjustment. I could try to capture the old Tax before the loop and hand it to AdjustTaxAmount. The simpler fix is to skip copying the Tax column inside the loop. I skip it only when both tables have a TaxAdjustment column and the source's TaxAdjustment is DBNull. If the file does supply a TaxAdjustment, Tax is copied as before. I will also update the comment above the AdjustTaxAmount call.

I still need to look at AdjustTaxAmount to confirm that it reads the Tax from rwSource, compares it with the saved Tax, and writes the difference into TaxAdjustment. A test should cover a saved row with Tax 9.98 and TaxAdjustment 0, and an imported row with Tax 10.00 and a null TaxAdjustment. It should assert that the other columns, such as Description, are still copied and that TaxAdjustment ends up as 0.02.